Translation text converted between Delphi AnsiString and .NET strings uses the machine's default encoding. Saved translation files and their contents therefore depend on the host. Non-ASCII text can be mangled when a file is written on one system and read on another. Conversions should use one consistent ANSI encoding on every platform, so translation files round-trip reliably.

Right now StringToAnsi fills the AnsiString's Data from System.Text.Encoding.Default.GetBytes, treating a null string as empty. The reverse helper decodes with System.Text.Encoding.Default.GetString and returns "" when Data is null. On modern .NET, Encoding.Default is UTF-8, not the system ANSI code page. So the bytes an AnsiString holds can differ from what the Delphi side expects. One character can also become several bytes, which breaks code that assumes one byte per character. I'll switch both directions to Borland.Delphi.Ansi.Default so the ANSI mapping lives in one place. I'd rather do that than pick a code page locally here. Probably that encoder needs a look to confirm it is the one the rest of the runtime uses.

The null handling stays as it is. Elsewhere, binary stream writes should use the byte length, not the string length times two. MergeAllFromFile should skip absent lists, and newly added language columns need fixing. Tests should round-trip text and binary translation files, including umlaut-free and accented text, and check that G reads back exactly what F wrote.